Dropdown item selection in the view models is raised through its own event object, with its own Subscribe and Unsubscribe calls, while everything else in the ratings form uses ordinary C# events. I want dropdown selection to be a normal event that forms attach to and detach from like any other. The ratings form must still stop hearing dropdown picks once it is disabled, and must not double-fire after reopening.

Today the ratings form's OnEnabled attaches OnRatingTypeClick and OnRatingPeriodClick through OnItemSelected.Subscribe, passing null as a second argument whose purpose is unclear. OnDisabled detaches them through Unsubscribe. Right beside these calls, LastScrollPosition.OnChange already uses += and -=. Once OnItemSelected becomes a plain event, the natural fix here is to use += and -= in the same OnEnabled/OnDisabled pair. That keeps attach and detach symmetric, and it drops the null argument, which was only needed by the old call. I also need to import Assets.ViewModel.Base, probably because a type the dropdown now depends on lives in that namespace. That is worth checking.

Other forms pass OnItemSelected straight to Subscriber.Enable. A bare event cannot be passed around as a value, so those call sites have to hand over add and remove lambdas instead, and Subscriber needs an Enable overload that accepts that pair. The ratings form does not use Subscriber, so direct += is enough there.

A test should check three things. Picking a rating type or period calls its handler exactly once. After OnDisabled, selections no longer reach the form. Enabling, disabling and enabling again still gives one call per selection, not two.